A product info file whose lines put spaces around the equals sign, such as "MAC1 = 00-02-FF-40-55-02", does not parse properly today. The key and value keep their surrounding spaces, so a valid MAC address is not read as written. Such files should parse just like unspaced ones. Separately, a parse that fails should not leave the file open.

The line parser splits each prodinfo line at the first equals sign and takes the two substrings exactly as they are. With "MAC1 = ..." the key becomes "MAC1 " and the value starts with a space. The key then probably fails whatever comparison picks the field, and the value would fail MAC validation. Trimming both the key and the value right after the split fixes this in one place. I prefer that to trimming in each consumer or to a stricter rule about file format, because people hand-edit these files.

While I am in the parser, the FileStream is declared inside the try block, so the catch cannot reach it. A failure partway through the file leaves the handle open until garbage collection runs. I will hoist fs to just before the try, initialised to null, and close it in the catch when it is non-null. That keeps the current row counting and message building without moving the whole block into a using statement. The test should parse a file containing "MAC1 = 00-02-FF-40-55-02" and check that MAC1 comes back unpadded.